The SimpleBindable constructor and its Set method use cryptic single-letter locals: t, p, x, l for the type, its properties, the current property and its attributes, and o for the previous value. Anyone reading or debugging the change-notification path has to decode these before following the logic. The same cleanup is going through the other bindable classes in the namespace, so this one should read the same way. Behaviour must not change at all.

Today the constructor reflects over the instance's public properties. For each one marked with BindableAttribute it registers the name in ChangeProperties with null. When the attribute's Initialize flag is set, it stores a fresh instance built by Activator.CreateInstance. Set looks up the stored value, which throws KeyNotFoundException for unregistered names. It compares that value with Equals, and on a difference it stores the new value and raises PropertyChanged and DetailedPropertyChanged, the latter with old and new values. None of that is wrong. The trouble is readability: "o" for the previous value in particular obscures what DetailedPropertyChangedEventArgs receives.

I'll rename t, p, x and l to type, properties, property and attributes, matching the other classes being cleaned up in parallel, and rename o to oldValue. I'll leave prop and dprop alone. They are readable enough, and renaming them widens the edit for little gain. No logic, ordering or exception behaviour changes. The Equals check, the Initialize path and the event-argument order all stay as they are. These are locals, so nothing outside the file depends on them. Existing tests should pass unchanged. If coverage is thin, a test worth having checks that DetailedPropertyChanged reports the correct old and new values, that setting an equal value raises nothing, and that Initialize produces a non-null instance.